The event-provider tests for device search and Bluetooth events subscribe with inline lambdas, and the removal tests keep those lambdas in throwaway locals just so they can unsubscribe the same delegate later. This breaks the project's move toward subscribing and unsubscribing events through named handler methods, which other tests and UI controls are being brought in line with. The tests should use named handlers throughout while keeping exactly the same checks: which handler receives which event and with what arguments, the order in which cookies are unadvised, and the release of the connection point after the last handler is removed.

Right now this test class wires its `_search` and `_bluetooth` providers with lambdas. The two routing tests attach lambdas that write a tagged string into `_got`: "device" with the eight search arguments joined, "complete", "select", "paired", "init", "enum" and "error". The two removal tests declare empty lambdas typed as `_IDeviceSearchEvents_SearchDeviceEventEventHandler`, `_IBluetoothCWEvents_BTErrorEventHandler` and so on, store them in locals, subscribe them, and then remove them one at a time. The locals exist only so that `-=` gets back a delegate the provider recognises.

What I want is one private named method per event, shared by both kinds of test. Then routing uses `+= Search_SearchDeviceEvent` and removal uses `-= Search_SearchDeviceEvent` on the same method group, and the typed locals go away. This matches what is happening elsewhere in the project: the connection-event tests gain `First_OnDeviceDisconnect`-style methods, and controls such as the editable text block and the cancel button in the download dialog switch to named handlers.

I prefer this to keeping the locals. A delegate built from the same instance method on the same target compares equal to another one built the same way, so unsubscribing by method group is reliable without holding a reference. This does assume the generated event provider finds the sink to unadvise by delegate equality and not by reference identity. I should check that before relying on it. If it compares by reference, the removal tests would fail on the first `-=`, and that would be a real provider bug the tests should expose.

The handler bodies stay exactly as they are. `Search_SearchDeviceEvent` keeps the `(int)media` cast and the same `string.Join` order, so the expected strings in the routing assertions stay valid. The last four parameters keep their unclear names `e`, `f`, `g`, `h`, because I don't know what they mean. In the removal tests the handlers are no longer empty and would append to `_got` if an event fired. Those tests never fire an event and never assert on `_got`, though. xUnit also builds a fresh class instance per test, so `_got` cannot leak between tests.

The removal tests have to pin down the same sequence as before. For search, subscribing in the order device, complete, select, paired should produce cookies 1 through 4. Removing paired leaves keys 1, 2, 3; then select leaves 1, 2; then complete leaves 1. Removing device last should release the point through `ConnectionManagerLibTests.AssertReleased`. For Bluetooth, subscribing init, enum, error and then removing error, then enum, then init should go through 1, 2, then 1, then released. Because subscription order decides the cookie numbers, I keep the `+=` statements in the order they had.

No production code changes here. The only other thing to look at is that the routing tests still assert `_server.Lookups` contains just the one IID, because the connection point should be looked up only on the first subscription. Switching to method groups must not change that.